The service-layer object files carry using aliases they never reference, such as the Exceptions, IoC and Validation aliases in this file. They clutter the headers, hide what each wrapper really depends on, and probably draw unused-using warnings. The headers should list only what the file needs.

This file's header declares a long run of namespace aliases. VelneNix_ServiceLayer_Exceptions, VelneNix_ServiceLayer_IoC and VelneNix_ServiceLayer_Validation look unused by anything in the file. The other aliases, including Email and the System.ComponentModel.DataAnnotations using, seem to be referenced and stay. The aliases only shorten names, so dropping the ones nothing refers to should not change behaviour, as long as the rest of the code really makes no use of them.

The same cleanup runs across sibling wrapper files, which lose the Exceptions alias, an Orm Attributes alias, and the Audit Entities and Audit Mapping usings. It sits alongside other service-layer work, such as new base classes and explicit enum casts in the job execution history wrapper. I prefer to remove the aliases outright rather than suppress the warnings, so the headers stay honest. There is no behaviour to test. A clean build with no new unresolved-name errors in these files is the check that matters.